When the hierarchy is recalculated, stand-alone project folders whose parent has changed are not detected correctly. The check compares each folder against its own id rather than the parent it actually has, so the orphaned-folder set, and the files added from it, are wrong. The parent cache can also end up holding a folder as its own parent. Folders should be flagged only when their real parent differs from the cached one, and folders with no parent should not be flagged. Otherwise the saved changes miss moved trees or include unchanged ones.

Right now the orphanedTrees query calls parentMap.TryChangeParent(x.Tree.Id, out var _, x.Tree.Id), passing the tree's own id as the candidate parent. That value can never be the real parent, so the comparison is meaningless. If TryChangeParent also records the new value, as its name suggests, the cache may be left mapping a folder to itself. Each project folder already carries an optional Parent. The fix is to pass x.Parent.Value and to test x.Parent.HasValue first, so the root and other parentless folders are skipped instead of throwing. The two UnionWith calls into orphanedObjects stay as they are. They now receive a correct set: the tree ids, plus the ids of their direct File objects.

Alongside this I am widening a few helper signatures. ApplyAdditionsBasedOnEventualNotificationChanges and ApplyMoveBasedOnRequest will take the whole request instead of just request.AddedItems and request.MovedItems, probably because they need more of the request than the item list. CalculateHierarchyChangesForBranch will take the store, probably to resolve objects while it walks branches. I still need to check each callee and any recursive calls so they match the new parameters. I considered adding only a null guard, but the wrong argument is the actual bug, so the guard alone would not help.

A test should cover three project folders. One has a parent that differs from the parent map, and it and its files must land in orphanedObjects. One has an unchanged parent, and it must not. One has no parent, and it must be ignored without an exception. The test should also confirm that the parent map never ends up with a folder as its own parent.